The surface template design form, like several other forms in the project, calls shared helpers such as IsValid, To2D, Flattened and PurgeDups by bare name. Names like IsValid and Flattened exist for more than one kind of argument (text, points, curves), so a bare call leaves the reader, and probably the compiler, to work out which helper is meant. I want every such call in this form to state plainly which helper group it uses, consistently with the other forms, and with no change to what the form does when the user accepts a surface and block.

Right now Accept_Click checks SurNam.Text and BlkLst.Text with a bare IsValid. It turns MText locations and ray points into 2D with a bare To2D, makes a temporary curve with a bare Flattened, and clears duplicate points from RevPnts with a bare PurgeDups. Elsewhere in the project the same names cover different types. EntDataLabel calls IsValid on a Point3d and Flattened on a point, while this form needs the string IsValid and the curve Flattened. With bare names, the helper that runs depends on overload resolution across every imported module. That is fragile, and it may fail to build once more helpers share a name.

I'll qualify each call with the helper group that already owns it. The two field checks use GenStrings.IsValid, the point conversions use SupExtPoint3d.To2D, the curve step uses SupExtCurve.Flattened, and duplicate removal uses SupExtPoint3d.PurgeDups. That matches the form SurTinRecon, SurGridRecon, EntDataLabel and MapFile are taking. Another option is to rename the overloads so each name is unique. That would touch far more call sites and change public names, so qualifying in place is the smaller step. The messages, the order of the checks and PurgeDups(..., False) all stay as they are. This is meant to be a pure clarification. Other bare calls elsewhere in the project, such as IsInvalid and PurgeZero in SurGridRecon, probably still need a look.

Behaviour should not change, so the main check is that the project builds and each qualified name resolves to the overload the bare call used before. A test should confirm three things. An empty surface name still gives "No Surface Selected" and an empty block gives "No Block Selected". A block with MText, polylines and rays still yields the same 2D locations and template points. RevPnts still loses its duplicates before the two-point minimum for a polyline is checked.